Three problems in the bill details form. The cost-condition parameters take their currency from the saved condition settings, in the same slot as the price type, instead of from the bill being edited. "New row" can fail when no row is focused. Pasting copied items from a row near the bottom runs past the end of the grid and loses part of the buffer. All three should behave correctly.

In the cost-condition setup, `cost_parm.cur_id` is parsed from `cond[0]`, the same element that fills `price_type`. The currency therefore follows whatever price type was saved, not the bill. The bill object `bil` is in scope and carries `CUR_ID`, so I read the currency from it and leave `price_type`, `show_cond` and `bill_kind` coming from the condition string. In `men_row_new_Click`, the new row goes in at `FocusedRowHandle + 1`. The comment assumes "no focused row" means handle -1, which would give 0. But the grid probably reports other negative handles, such as an invalid-row or new-item-row sentinel, and then the index is negative and `InsertAt` throws. Clamping with `Math.Max(0, …)` keeps any negative handle at position 0 and leaves the normal case alone. I'll reword the comment so it no longer promises -1.

In `men_past_Click`, the loop pads the table only until the row count is at least the buffer size. Pasting, though, starts at the focused row and moves down. With the focus near the end, the rows past the end don't exist. The padding condition needs to count the focused handle plus the buffer length. Tests should check several things: the bill's currency reaches `cost_parm`; inserting with no focused row adds the row at 0 without an exception; pasting three buffered rows with the last of five rows focused grows the table so every buffered row lands in a row.